The live indicator in the main window is wrong. It shows "live" as soon as the app starts in non-demo mode with a valid licence, even before the simulator is reached, and it keeps showing it if the link never comes up or drops later. It should be true only while the real simulator is actually connected, and the UI should update when that changes. Also, when the flight plan has no destination airport, the approach-phase logic should not try to look up an airport at all.

Today MainViewModel sets IsLive once in the constructor from License.IsLicensed && !demo, and the property is get-only. That value really means "we chose the real connection over the simulated one", not "the simulator is connected". Since it never changes and raises no change notification, any binding to it shows the app's intended mode, not the state of the link. The connection already reports its state through StatusChanged, and that handler currently only sets _plaetzeFaellig when the status becomes Connected.

I'll keep the mode decision in a local, echt, which still picks SimConnectConnection or SimulatedConnection. IsLive becomes a notifying property with a private setter backed by _isLive. Inside the existing StatusChanged handler, already marshalled through AufUi, I set IsLive = echt && status == SimConnectionStatus.Connected. The demo path then stays false even when its simulated link reports Connected. A real link that disconnects falls back to false, and the UI refreshes through Set. I considered a second property for "real mode", but nothing here needs it, so a captured local is enough. Until the first status event, IsLive is false. That is the honest default.

Separately, the destination lookup in the state handling calls Airports.ByIdent.TryGetValue with Route.ZielKennung even when it is empty. An empty identifier means no destination is planned, so I skip the lookup when the length is 0. An empty key could probably never match a real airport, but the check makes the intent explicit and avoids a stray match. Tests should pin down three things: IsLive stays false in demo mode even after Connected, it follows connect and disconnect in real mode, and an empty ZielKennung yields no Zielangabe.